The magnet-attraction code in MagnetBonusAttraction is hard to read. A local flag called fixedUpdate has nothing to do with Unity's FixedUpdate: it only marks that a lerp toward the player raft was just started or restarted. There is also a temporary variable that holds the next position for no reason. I want this cleaned up with no change in behaviour, as part of a wider tidy-up of readability across scripts.

When attractedByPlayer is set, the code starts or restarts a lerp if it is not lerping yet or the raft has moved away from endPosition. It recomputes lerpTime from the distance and attractionSpeed, stamps lerpingStartTime, and raises a flag. That flag adds one Time.deltaTime to the elapsed time, so the bonus moves on the same frame the lerp begins and does not sit still for one frame. The name fixedUpdate suggests a physics-step connection that does not exist. I'll rename it to lerpStartedThisFrame, which states its meaning.

I'll also drop the nextPos local and assign the Vector3.Lerp result straight to transform.position. I'm keeping the deltaTime offset, the percentageComplete >= 1f check and the restart condition exactly as they are. This is a rename and the removal of one temporary variable, so no behaviour changes. If there is any test, it only needs to confirm that the bonus still moves on the first attraction frame and reaches the raft at the same time as before.